The altitude graph tests only check the graph dialog on its own. They hand it made-up waypoints and read back what it holds. Nothing checks the path a user takes: clicking the altitude graph button on the main flight plan window. So there is no test that an edit made in the graph reaches the plan rows, marks the plan as needing a save, or stores the step and ETE choice. There is also no test that Cancel leaves all of this alone. I want the graph tested through the main window, starting from a clean store each time.

The current tests build a frmGraphAltitude by hand. They set Language, UnitsKT, ETEState, TitleName and Step, and they give it three AltitudeGraphItem entries with hard-coded distances, ETEs and altitudes. Then they show it and return OK. After that they inspect g.AltitudeItems or g.Step. That covers the drawing and the snapping inside the dialog. It says nothing about how TBAltitudeGraph fills the dialog from the plan, or what the main form does with the result. The hand-written x values (0, 27.78, 55.56, and so on) only prove that the dialog plots what it is given, not that the button passes the right leg starts.

I'll build the plan the way a user would. I open a real frmFlightPlan, add three rows with AddPlanElement, and clear NeedSave. Then every test clicks TBAltitudeGraph. Expected x values come from the plan's own rows, not from literals. A row's x is where its leg starts, which is the previous row's TotDistance, TotDistanceNM or TotETE, depending on units and the ETE setting. Y values come from each row's Altitude and TerrainAltitude. Because these are computed values and not rounded literals, I can tighten the comparison to 6 places. The tooltip check moves into the profile test and now expects the row name "BBB" with the x formatted as the handler does. I drop the title assertion. The main window sets the title itself, and I'd rather not pin a string I don't control here.

Since the tests now touch the store through setStoreService and getStoreService, one test's Step or ETEState could leak into the next. So the constructor clears Messages and deletes FixDB.mdb under Application.StartupPath, and each test starts fresh. The cancel test relies on that, because it expects ETEState to still read "0".

Two things in the helper need care. First, an assertion that fails inside the dialog callback would throw while the modal dialog is up. So Graph catches the exception, returns Cancel to close the dialog, and rethrows once the click returns. Second, OK has to go through the dialog's own button1. That way the form's real OK path runs, including whatever it saves, instead of the helper forcing DialogResult.OK. ClickOK presses the button and returns None so the helper doesn't override the result the button set.

The tests should pin down four things. A drag to 3140 with step 100 snaps to 3100. Switching radioButton2 to ETE keeps that edit and moves the x to the ETE total. After OK, both the dialog items and the plan rows read 1500, 3100, 2000, NeedSave is true, Step is stored as "250" from the edited textBox1, and ETEState is "1". Cancel after a drag and an axis switch must leave row altitude 3500, NeedSave false and ETEState "0". Step zero must still round 2346.7 to 2347, now checked on the plan row.

Alongside this, textBox1_TextChanged in the dialog gets a small fix. When the box is emptied it resets to "0", but the caret then sits before that zero, so whatever the user types next gets added in front of it. Selecting all after the reset lets the next keystroke replace the "0". My tests set Text directly, so they don't cover the typing behaviour. That part still needs a manual check.